In the employee card management screen, when I edit a card and move it to another employee who has no card, I can also type a card number that already belongs to a different employee. The update goes through and the card number ends up registered twice. Moving a card should be refused with a message when the new number is already owned by someone else.

In the update path of frmEmpCardMgmt, when the employee chosen in cbAllEditEmployeeList differs from the old one, the code looks in Global.cardTable for rows with the new staffID. If there are none, it writes tbEditCardID.Text, the new staffID and the wage into the row being edited. That check keeps each staff ID to at most one card. Nothing checks the card number itself, so a number already assigned to another employee gets copied into this row. I'll add a lookup on CardID in the same branch, before the assignments. If a row is found and its staffID is not iOldId, I set lbMessage to "card number has already been registered!" and return. I compare against iOldId rather than only testing whether a row exists, because keeping your own card number while moving the card must still work. The comment above the branch gets extended to mention the new rule. The card text goes into the Select filter as is. That is fine for numeric card IDs, though quoting probably deserves a look later.

The test should create three employees: an owner with a card, another employee with a different card, and one with no card. It sets CardAction to CardUpdate directly, since no button opens that mode yet. It selects the owner, picks the card-less employee, types the other employee's number and clicks btnUpdate. It then asserts the message text, and checks in the database that both cards still belong to their original staff.